A menu item that has no background image crashes when it is drawn while focused or while inactive. Only the normal unfocused state handles a missing picture. Items without an image should draw their text alone in every state, so that text-only menus work.

In the item's draw method the unfocused branch guards the fill with a check that `sprite` is not null before calling `spriteBatch.Draw`. The focused branch only tests `highlightedBackground` against `Color.Transparent`, and the inactive branch only tests `inactiveSpriteColor`. So once an item with a null `sprite` gains focus or is deactivated, `Draw` is handed a null texture. That will probably throw. I'll make the null-sprite check the same in all three branches and keep each colour test. The text drawing stays unguarded, so the text still appears. I could substitute a blank texture instead, but skipping the fill matches the branch that already works. It also keeps "no picture" the same as "no fill". The comment saying only one branch checks for null should go.

This goes with the menu change that stops skipping over items whose `LeftClickCommand` is `GUICommand.Null`. Those items can now hold focus, so a focused item with no image becomes a normal case. A test should clear `BackGroundImage` on a focused button, render it, and assert that non-black pixels appear, meaning the text was drawn and nothing threw.